The key field number 999, the unique id field, appears as a bare literal in several places of this API class: the tenant-condition checks and the Guid lookup. Readers cannot tell what 999 means, and the spots could drift apart. The code should refer to this field by its named identifier so the intent is clear and consistent.

The query building skips the tenant condition when fId is 999, once in the per-client branch and once in the global-catalog branch. The Guid search also passes 999 as the key field to GetObjCatFieldValue. The comments say "field 999" and "key field 999", but the number itself says nothing. FKenns already seems to be the enum of field identifiers and probably has a UniqueId member for this value. I'll check that it really maps to 999 before I use it, so behaviour doesn't change. Casting (int)FKenns.UniqueId at each site keeps the comparison against the int fId and the int parameter as they are. I'd rather not add a new local constant, because a second name for the same field is exactly the drift I want to avoid.

Nothing functional should change, so I don't need a new test. The existing tests should still pass: a tenant-scoped query on the unique id field gets no tenant filter, and a Guid search still resolves through the unique id field. Other files may still use a bare 999, and they need a look separately.